The enemy in EnemyCyloFSFire often aims at the wrong player. DetermineClosestPlayer is meant to find the nearest player within range, but it locks onto the first player, in order 1 to 4, that passes the check, even when another player is much closer. The distances it computes are also wrong, so whether a player counts as "within 100" has little to do with where they actually are. It will also target players who are not on screen. The enemy should aim at the genuinely closest on-screen player within 100 units, and keep its previous target if none qualifies.

Right now DetermineClosestPlayer loops over players 1 to 4. On each pass it sets storeD to 100, computes a distance, and if that distance is under storeD it sets targetPlayer and breaks out of the loop. Because storeD is reset every pass and the loop breaks on the first hit, the result is the first qualifying player, not the closest one. Worse, the distance is built from fsXpos plus the player's X and fsYpos plus the player's Y. That is the length of the summed position vector, not the separation between the enemy and the player. An enemy and a player standing at the same spot away from the origin would come out as far apart, and two points on opposite sides of the origin would look close. There is also no check that the player is present.

The fix is a standard running minimum. I declare storeD once before the loop, starting at 100, so it acts as the range cap and then tightens to the best distance found so far. I drop the breaks so all four players are compared. I change the sums to differences so d is the real Euclidean distance. I also add each player's on-screen flag from ScoreCount to the condition, so absent players are skipped. I keep the i == 0..3 branch structure instead of pulling the players into an array. That would be tidier, but it would mean touching ScoreCount's static fields or adding indirection, which goes beyond this fix. Ties go to the lower-numbered player because the comparison is strict.

Edge cases: if no on-screen player is within 100, targetPlayer is not assigned here and keeps its previous value, starting at 0. The doc comment should say that, and it should drop the old "first player" description. If a previously targeted player leaves the screen and nobody else qualifies, the stale target stays. Whatever code reads targetPlayer probably handles 0 or stale values already, but that still needs a look. I should also confirm that ScoreCount exposes PlayerOneOnScreen through PlayerForOnScreen under exactly those names. I also need to check that fsXpos and fsYpos are in the same coordinate space as the player positions.

A test should place the enemy with two on-screen players in range, where the farther one has the lower number, and expect the closer one to be picked. It should check that a player at the enemy's own position away from the origin counts as in range. It should check that an off-screen player at distance zero is ignored. Finally, it should check that with nobody in range, targetPlayer keeps its prior value.